In the users page code, some names are misleading. A private search method and its local variable talk about plates and fines (placa, multas), but they look up users by name. The modal opener's parameter, nkey, hides that it picks edit mode. Rename them so the code reads correctly, with no change in behaviour.

The private search method in the users page, findbyplaca, calls UsuariosServices.GetUserByName with buscarnit. It stores the result in multasPorPlaca, and if the list is non-null and non-empty it assigns it to user_obj. The names probably carry over from a fines screen and make the code lie about what it does. MostrarModal takes a bool called nkey, which it copies into esModoEditar. Nothing in that name says it means "edit mode". The infractores page has the same MostrarModal with the same nkey parameter and is getting the same rename, so both pages stay consistent.

I'll rename the method to findbyname, the local to usuariosPorNombre, and the parameter to modoEditar. The logic stays as it is. That includes the buscarnit field, which I'm leaving alone for now. Because findbyplaca is private, its callers are only in this class, probably a search handler or the markup partial. I still need to check each one and update it, or the build breaks. Callers of MostrarModal pass the argument by position, so they need no change, unless some caller names the argument, which I should check. No new tests are needed beyond confirming that the project compiles and that searching by name and opening the modal work as before.